In skirmish setup, if I pick an enemy ship while placing my strike group and press raise, the change does not end up on that enemy ship in the battle. It should be saved on that enemy's own record, and my placed ship should stay as it was.

The raise during placement probably writes into whichever list belongs to the current placement phase. It should write to the list of the side the chosen ship belongs to. In the strike group phase, choosing the Nautilid warrior placed in the enemy phase and pressing raiseButton likely changes a record in the player's ships. Both lists hold one ship here, so a lookup by index in the wrong list would land on the player's Heavy. I still need to trace how the selection is stored to confirm this. The fix is to resolve the chosen ship's owning record rather than assume the active phase's list. Guessing the side from the ship type would be fragile, so I won't do that.

The test picks the warrior with a drag that starts and ends at the same point. This chooses the ship without moving it. The test then presses raise, proceeds, and waits until the battle scene loads. It checks SkirmishData: the single player ship's y must be 20 and the single enemy ship's y must be 30. This shows the raise landed on the enemy and left the player's Heavy alone.